The tracking loop leaks memory while it runs. Each frame's contour data piles up in storage that is freed only when tracking stops. Each frame also allocates a pixel buffer that is never used, because the camera supplies the pixels. The per-frame release then acts on memory the camera owns. Long tracking sessions should keep memory flat. Camera-owned image data must never be freed by the tracker.

Right now the loop creates one storage with cvCreateMemStorage(1000) before entering the while (m_isTracking) loop and releases it only after the loop ends. Nothing resets it between frames, so every contour search keeps adding blocks and memory grows for as long as tracking runs. Per frame, cvCreateImage allocates a header plus a full 8-bit single-channel pixel buffer. The code then marshals the header into an MIplImage and overwrites imageData with m_camera.GrabImage(), so the freshly allocated buffer is orphaned. At the end of the frame, cvReleaseImage frees both the header and whatever the data pointer now refers to, and that is the camera's buffer.

I want to keep the single storage and call cvClearMemStorage(storage) once per frame. Creating and releasing a storage every frame would also work, but clearing reuses the already allocated blocks without extra allocation churn. For the image, cvCreateImageHeader allocates no pixels, and cvReleaseImageHeader frees only the header, which leaves the camera's memory alone. The clear has to run after the last use of sequences in storage for that frame, so I still need to confirm nothing after the release point reads contour sequences. grayImage stays a full image released with cvReleaseImage, because it owns its pixels. A soak test should run tracking for many frames and check that process memory stays bounded and that the camera buffer stays valid across grabs.